After a device finishes manual registration, the registration list keeps showing it by its MAC address, even after the device sends its friendly name, for example "Kitchen". The user should see the device's name once the registration dialog closes, without reopening the screen. The previously selected row should stay selected.

Today the registration screen builds its list once. When the manual registration dialog closes, the code only stops manual registration and shows "ManualRegistStop Error!" if that fails. A device sends its name only after registration completes. The UPnP service stores that name as the library's client, and the list prefers it over the MAC address. So the name arrives after the list was read, and the row keeps showing the MAC address. The fix is to reload the data with RegModule.InitData() and SetListData() when the dialog closes, then reselect indexNow with MaskSelect if it is still in range (greater than 0 and no more than RegListView.items.Count). I would rather do this than poll or hook a notification, because close is the point at which the user expects the result. I still need to check that SetListData() resets the selection, which is why I reselect.

The test already waits for a second row and checks that it starts with "NewMac|NewMac|". It should then write a t_object row with ObjectClassID 900, Title1 'Kitchen' and ClientInfo set to the MAC directly into McServer.mdb, to simulate the client registration. Then it should press CloseBtn instead of calling p.Close(), and assert that the row now starts with "Kitchen|NewMac|". This needs Mono.Data.Sqlite in the test.